Our LinqToDB model classes still mark their one-to-many collection associations with the older relationship and back-reference settings, which the current LinqToDB API probably no longer supports. The models should build cleanly while the navigations like ExpenseType.JobExpenses and Rates keep loading.

Today ExpenseType's JobExpenses and Rates collections carry an Association with ThisKey and OtherKey set to ExpenseTypeID, CanBeNull=true, plus Relationship=Relationship.OneToMany and IsBackReference=true. My understanding is that LinqToDB works out cardinality from the property type: an IEnumerable of the child entity means a one-to-many join. If so, those two named arguments are probably deprecated or gone in the version we target, and they add nothing the key pair doesn't already say. I could suppress the warning, but that only defers the break. Dropping the two arguments and keeping the keys and CanBeNull as they are is the smaller and more lasting fix.

The same pattern repeats across many models. That includes VendorStatus, QuoteType and WebUserRole, including the fully qualified LinqToDB.Mapping form. It also includes Site's PDAUsers, which joins SiteID to RecodeID, so its unusual key pairing has to stay intact. I'll search the whole project for any remaining IsBackReference or Relationship= uses. A test should load ExpenseType with LoadWith on JobExpenses and Rates and check that the children come back matched on ExpenseTypeID. Something similar for the PDAUsers key mapping would be worth having.